When I open a saved bill that was recorded with no settlement mode (customer credit), the settlement mode box still shows the mode from the bill I looked at before. It should come up empty for such bills, so the wrong payment mode isn't shown or saved back by mistake.

When a bill is loaded, the fields are filled from the data row, and cmbSMODE gets its value by assigning dr["SettMode"] to Text. For a credit bill that value is an empty string. Assigning an empty string to Text on a list-style combo does not clear the current selection, so the mode from the previously loaded bill stays selected. That is the stale value users see. I want the selection driven by the list itself. FindStringExact returns the matching item's index, or -1 when nothing matches. Setting SelectedIndex to -1 clears the selection. So one assignment covers both real modes and the empty credit case.

A stored mode that no longer exists in the list would now also show blank. That is probably better than keeping the old one. Other combos assigned through Text in this same method, such as cmbESTATUS and cmbBILLTYPE, may have the same issue when their value is empty. They still need a look, but I'm limiting this change to SettMode.

A test should load a bill that has a mode, then a credit bill, and check that cmbSMODE ends up with no selection.